The instrument description can only say whether a cuvette or an incubator is installed. It carries no gas control option, and it has no settings for any option. A session therefore cannot know the incubator's set temperature, or the oxygen and carbon dioxide levels the gas control keeps. Pre-run checks need both to be available from the instrument description.

Right now Instrument holds an InstrumentType and a list of InstalledOptions drawn from an enum that has only Cuvette and Incubator. It has query methods for those two and nothing else. The pre-run work now being added needs more than presence. IExecutionEngine.GetInstrument is documented to return options installed and their settings, and a temperature query reads the actual temperature, which is probably compared with a set point. I'll add GasControl to the enum, with an IsGasControlInstalled query that matches the existing two. I'll also add IncubatorSetTemperature as an int in tenths of a degree Celsius, where 0 means control is off. It lives directly on Instrument because the incubator is an established option.

The gas settings go into a separate InstrumentExtraSettings object with oxygen and carbon dioxide levels in percent, where 0 means none is kept. I'm not adding more flat properties because that would bloat Instrument each time a new option arrives. The constructor creates this object and GetExtraSettings returns it, so callers never see null even when no gas control is installed. There is no setter, so whoever fills an Instrument mutates the returned object. Anything that builds or maps Instrument probably needs a look. Tests should check that a new Instrument reports gas control absent, a set temperature of 0 and zero gas levels. They should also check that IsGasControlInstalled follows InstalledOptions.